The activity report still reads archived uses from the old table list_utilisations_anciennes. The archiving process now maintains a lighter table, list_utilisations_anciennes_new_legere. Until the report reads from there, recently archived animation time is missing or stale. The report's test fixture must also seed the table the report actually reads.

The reading component LectureToutesUtilisations now pulls archived uses from list_utilisations_anciennes_new_legere. This test class, RapportActivite, still seeds its ListAncienneUtilisation archive under the old name, list_utilisations_anciennes. The archive holds establishment 2, animation 2, 30 minutes, dated 15/2/2025. With the old name, the fake server would never return that archive, and the report would silently drop the archived minutes. The fix is to register the same archive object under the new table name. I keep the fixture content itself unchanged, so the expected totals stay the same.

I rename rather than seed both tables. Seeding both would hide a regression if the reader ever slipped back to the old table. The test should pin down that the archived 30 minutes for animation 2 still appear in the establishment's report. Other fixtures that seed the old name probably need the same update, and I should search for them.